The dotbim and GeoJSON user property keys, such as "dotbim.MeshId" and "dotbim.ElementType", are written as string literals in many places. The samples and the geometry classes must agree on them exactly. A typo in any one place would silently break round-tripping of mesh ids and element types, so each key should be defined in one place.

In the samples file, building InfraElements sets "dotbim.MeshId" and "dotbim.ElementType" as literal strings through SetUserProperty. The geometry code reads and writes those same keys. The dotbim import and export path fills UserProperties with them, and TryGetDotbimMeshId uses TryGetUserProperty on "dotbim.MeshId". Related keys such as "dotbim.ElementInfo", "dotbim.FileInfo", "dotbim.FileSchemaVersion", "geojson.FeatureId" and "geojson.Properties" are also repeated as literals. Nothing ties these copies together. If one copy differs by a character, the export falls back to "" for the type, and no error is raised.

I'll use the shared PropertyNames constants (DotbimMeshId, DotbimElementType and the others) at every site, including these two sample methods. I prefer constants over helper setter methods because the call shapes stay the same and the change is a mechanical swap. Each constant must keep its exact current string value so that existing serialized properties still match. A test should round-trip an element through the dotbim conversion and check that the mesh id and type are preserved.